Tests of the game's screens beyond login have no quick way to start from a logged-in player sitting in the home scene. Each test would have to replay the whole login and server entry itself. A single call that boots the game, signs up and reaches home would let them start there.

Right now Game in this partial only has a private static Shown helper and window lookups. Reaching the home scene means a test calls ReachLoginScreens, SignUp, EnterFirstServer and EnterGame in order and checks each result. Now that scenes other than login can be built through Build_ methods, and the home scene "XianFu_XT" has its bottom bar, every home-screen test needs that same preamble. I'll add a static factory, LoggedIn, with a default account and password. It runs the sequence, throws InvalidOperationException when login or entering the game fails, then steps 30 frames so the scene's scripts settle before the test looks at it.

I'd rather throw than return null, because a broken login should stop the test with a clear message and not cause a null reference later. EnterFirstServer's result isn't checked, since it probably returns nothing. Tests in other classes will want to check panel visibility, so Shown becomes public. UIRoot is made public in the other file for the same reason. A test should check that LoggedIn gives back a game whose UnderBar is set and whose common panels start inactive.